Each time the fault trace on the drive status and fault history page is refreshed, the rows it replaces should be let go of properly rather than left behind. Rows that are only dropped from the panel keep their window handles and resources, so repeated refreshes during a session can build up. The drive-status test should catch this if it comes back.

The drive status test already connects a simulated drive, opens the status page from the main screen, raises a fault and waits until it shows. It throws away what `Bench.Connect()` returns. To drive a refresh directly, I'll keep that `VFDService` so I can pass `GetFaultTraceLayout()` straight to the page's `_putOnFaultTrace`. That is more deterministic than waiting for a second refresh from the drive. The refresh code itself probably just removes the old rows from `pnlFaultTraceInner` without disposing them. That still needs a look, and the disposal belongs there, not in the test.

After the fault appears, the test clicks `btnFaultTrace`, then collects the panel's current children. It skips the ones named "Monitors" and "Value", which look like fixed header labels that are not replaced. It asserts the list isn't empty, so the check can't pass vacuously, calls the refresh on the UI thread, and asserts every collected row `IsDisposed`. I'll read the controls through `_screens.Run` because they belong to the screens' UI thread. That also means adding `System.Windows.Forms` to the usings for `Control`.